The audio manager class in the starter kit uses names that don't match the rest of its code or normal C# style. The base sound-effects volume field is spelled "Efx" while everything else says "Sfx". The private mute-refresh helper is named in the past tense. Some public method parameters use a leading underscore and a capital letter, as if they were fields. The toggle methods contain a redundant self-assignment. Please tidy these up so the class reads consistently. Public method names and behaviour must stay the same for existing callers.

The audio manager records the starting volume of the first SFX source in a field called _baseEfxVolume. It records the music source's volume in _baseMusicVolume. Both are captured in the setup path before the enabled-sounds flags are read from PlayerPrefs under ENABLED_SOUNDS_KEY. A private helper, UpdatedMuteSettings, then mutes each SFX source when the SFX bit of _enabledSounds is clear. That helper is called from setup and from SaveSoundSettings. ToggleMusic and ToggleSfx write _enabledSounds = (_enabledSounds ^= flag). This XORs in place and then assigns the same value back. It works, but it reads as if two things happen. HalfMusicVolume and SetGlobalVolume take parameters named _Half and _Volume, and the loop variable _t follows the same pattern. That pattern makes locals look like private fields.

None of this is a functional bug. It is naming drift that makes the class harder to read. I rename the field to _baseSfxVolume so it matches _sfxSource and the SFX enum member. I rename the helper to UpdateMuteSettings, because it acts now rather than describing something already done. I rename the parameters to half and volume, and the loop variable to sfxSource, which the mute loop already uses. The toggles become a plain ^= on _enabledSounds. That produces the same bit flip without the redundant assignment.

I keep every public method name as it is: HalfMusicVolume, SetGlobalVolume, ToggleMusic, ToggleSfx. Scene UnityEvents and other scripts probably bind to them by name, and renaming them would quietly break those bindings. Renaming the public parameters is fine for positional callers. Any caller using named arguments such as _Volume: would stop compiling, though, so I still need to search the project for that. The private field and helper are only used inside this class, so every reference here has to move together: the field assignment in setup, its use in SetGlobalVolume, and both helper call sites. The serialized fields are untouched, so saved scene data is unaffected.

Behaviour should be identical, and a test should pin that down. Toggling SFX twice must restore the original flags and mute state. ToggleMusic must flip only the Music bit and persist the result under ENABLED_SOUNDS_KEY. SetGlobalVolume(0.5f) must set every SFX source to half of the first SFX source's original volume and the music source to half of its own.